When the comment-notification flag (eComment) is toggled on a task event, the row's color and highlighted state do not update in the UI. Toggling the task-notification flag (eTask) only refreshes the color, not the highlight. Both toggles should refresh both visuals immediately.

Right now the eTask setter writes notifications_sTask into _taskEventData, then raises change notifications for eTask and Color. The eComment setter writes notifications_sComment and raises only eComment. Its own comment already admits that a bound row color may not refresh. Highlighted is raised by neither setter, even though it apparently depends on these flags. So bindings keep showing stale values until something else happens to re-read them.

The simplest fix that matches the existing pattern is to raise Color and Highlighted from both setters, next to the property's own notification. That keeps the change inside the view model and avoids anything broader. I also update both comments. I still need to confirm that Highlighted and Color are computed from these two flags and not stored separately. A test should flip each flag and check that PropertyChanged fires for Color and Highlighted.